Renaming a member, or changing any other detail, overwrites the member's only record in the member master, so the old name is lost. Past results, reports and the 過去の登録者 list then show the current name, not the name in use at the time. Retiring or reviving a member has the same effect. The master should keep each member's history as dated records: the first registration, each real change, and each retire or revive. Saving a member without changing anything should add no record. The current-member list should show only each member's latest record.

Today MemberUpdateWrite and MemberAndLicenseAddListWriteWait both call RecDBAccess.InsertOrReplace on M_Member with the stamps from Stamps, which replaces the stored member of that ID. MemberLifeWrite runs a plain UPDATE of isMenber_life over every M_Member row of the ID. So a member is always a single current row and nothing earlier survives. The readers, the TCP merge and the registration screen treat M_Member as keyed by member and start date, so the missing piece is the writer: it has to add dated records and stop overwriting.

I plan to route every member write through one path, MemberWrite, so the single edit, the bulk list write and the life flag all behave the same way. For a new ID, meaning LatestMember finds no record, the start date becomes TDUtilGlobalConstClass.CommonSection.MIN_DATE. That way results from any earlier time still resolve to a name. For an existing ID I compare the incoming object with the latest record, column by column, over RecDBAccess.Columns of M_Member. This needs Columns to become internal instead of private. I skip start_date, end_date_work and the user_ stamp columns, because those differ on every save. Values go through RecDBAccess.ToDb and are compared as invariant-culture strings, which avoids false differences between, say, a bool and its stored form. If nothing differs I write nothing, so repeated saves don't bloat the history. If something differs, the new record starts at now. When the clock is not after the latest start date, it starts at the latest start date plus one millisecond instead, so the new record still sorts last and cannot replace the old one.

Records arriving from another PC (isSynchroMode) must keep the start date they carry. Otherwise the TCP merge would re-date another PC's history, so that path skips the comparison and writes as before. Stamps has to change too: with several rows per member, "SELECT user_registDateTime" returns an arbitrary row. MIN makes each record carry the member's first registration time.

For retire and revive, I considered keeping the UPDATE over all rows, but that would rewrite the flag on every historical record and erase when the member was alive. Instead I take the latest record, set isMenber_life, and pass it through MemberWrite, so it becomes a new record from now on. If the flag already matches, the comparison finds no change and nothing is added. If the ID has no record at all, no member record is written. The licence has no history, so M_Licence is still updated in place, and its EditTime is now taken for M_Licence alone.

On the read side, MemberReadAll should order each member's records by start_date. MemberReadLife must return only a member's latest record, and only when that record is alive. Otherwise a retired member would still appear through its older, live records.

The tests should cover the following. A save that changes nothing adds no record. A register, rename and retire sequence leaves three records: old name alive, new name alive, new name retired, in that order. The first record starts at MIN_DATE. The live list is empty after retiring, and the licence flag follows. At the screen level, retiring one member through 削除 removes it from the current list, and 過去の登録者 then shows both its old-name and its last record, each with its period and 復活.